Grabbing a camera frame crashes when the device returns no image, because the frame is used before anyone checks whether it is null. Each grab also leaves a texture behind, so memory grows every frame. A missing frame should be skipped quietly, and repeated grabs should not leak.

Right now the method asks CameraDevice.Instance.GetCameraImage for an Image and at once reads cameraImage.Width and Height to build a Rect and a Texture2D. It then copies the image into that texture. The null check comes only after all of this, so it is useless: a null frame has already thrown. That can happen early on or when the pixel format is not yet available. The fix is to move the check ahead of any use, log the same "Image is null!" message, and return the still-empty ImageData. Callers already look at data.Valid, so an empty result should fit what they expect, though I want to confirm that at the call sites.

The Texture2D is made every call, gets the CopyToTexture result, and is never used again. ExtractPixels takes cameraImage directly. Since Unity does not free textures by garbage collection, this leaks once per frame. I will Destroy it right after the copy. I could drop the texture entirely, but I am keeping the copy for now. imageRect also looks unused below, which is worth a check. A test should check that a null image gives an invalid ImageData and no exception, and that the texture count does not grow.